In the photo game menu, the local that holds the sprite indices returned for a bird rarity is called `randoms`. The name suggests random values, not the sprite choices for that rarity, so the selection logic reads as confusing. It should be renamed so the code says what it holds, with no change in behaviour.

Outside the tutorial case, the code asks `dataLevel.getSpriteBirdRarity(rarity)` for an int array and stores it in `randoms`. It then picks one entry with `UnityEngine.Random.Range(0, randoms.Length)` and assigns that entry to `random`. The comment already says the entry is then used as an index into the bird arrays. With both `randoms` and `random` around, a reader can easily think the array holds random numbers. It actually holds the sprite indices allowed for that rarity, and only the pick from it is random.

I'm renaming the local to `spritesOfRarity` in its declaration and in both uses in the pick. I'm keeping `random` as it is, because the switch on `type` below probably reads it and renaming it would touch more code. The tutorial branch and the range bounds stay as they are, so behaviour is identical. Nothing needs a new test. A compile check will confirm that no reference to the old name remains in this method.